The report printing in the client fails to find its Crystal Report files when the application runs on a system where the path separator is a forward slash. Each print routine looks for a .rpt file in a CrystalReport folder under the working directory, then two levels up. The paths are written with backslashes, so on such systems neither lookup succeeds, and the user gets the "report not found" warning instead of the report. The sales-item query's three report kinds (by product, by customer, by order) are affected, along with many other screens. Report lookup should work on both kinds of system.

In the sales-item query, the print branch picks a report based on cboChooseType.SelectedItem: "按产品" maps to crtSellItemQueryByProduct.rpt, "按客户" to crtSellItemQueryByCustomer.rpt, and "按订单" to crtSellItemQueryBySell.rpt. Each branch calls System.IO.File.Exists on "CrystalReport\\<name>.rpt" and, if that fails, on "..\\..\\CrystalReport\\<name>.rpt". If neither exists, reportPath is set to empty and the code warns and stops. On Windows the backslash is a separator, but elsewhere it is an ordinary filename character. The runtime then looks for a single file whose name contains backslashes, both checks return false, and the report is never shown.

The simplest fix is to write these literals with forward slashes. Windows file APIs accept "/" as a separator, so "CrystalReport/x.rpt" and "../../CrystalReport/x.rpt" resolve the same way there as they do now, and they also resolve on Unix-like systems. Path.Combine or Path.DirectorySeparatorChar would be another route. That would mean restructuring every lookup into several calls across many screens. A plain literal swap keeps each lookup readable and keeps the shape the same in every file that uses this pattern, including the stock provider top-10, employee query, account item, pay mode, position, company, area and product query screens.

The behaviour otherwise stays the same. The local folder is still tried before the one two levels up, and the empty-path fallback with its warning is still there. Paths stay relative to the current working directory, not to the executable's location, so launching from an unexpected directory still fails as it does today. That is a separate issue. I should also check whether the report viewer that receives reportPath normalises it or passes it straight to the Crystal engine. Verbatim strings (@"...") and escaped ones both become forward slashes, and the escaping difference goes away. Other files use the same pattern and need the same edit. I should search the project for any remaining "CrystalReport\\" or @"CrystalReport\" references so none are missed.

A test should create a CrystalReport folder with each of the three .rpt names, once under a temporary working directory and once two levels above it. It should confirm that each combo choice resolves to the expected path on both Windows and a Unix-like runtime. With neither folder present, it should confirm the empty path and the warning.